In GetMacByIP, the local that holds the matching network interface is named `mac`, so it reads as if it were the MAC address itself. Give it a name that says it is a NetworkInterface, making the method easier to follow, without changing behavior.

GetMacByIP takes all local network interfaces and picks the first one with a unicast address whose string form equals the given ipaddress. It stores that object in a variable called `mac`, then calls GetPhysicalAddress on it, upper-cases the result, and formats it when the length is 12. Calling the interface `mac` is confusing, because the actual MAC value only appears later in `ret`. A reader can easily mix up the two. I'll rename the variable to `networkInterface` so its name matches its type and its role.

This is a pure rename. It covers the declaration and the single null-conditional use when `ret` is computed. The FirstOrDefault query, the null handling when no interface matches, and the length check stay exactly as they are. The variable is local, so nothing outside the method is affected. Existing tests, if any, should still pass: a matching IP gives the formatted address, and an unknown IP goes through the `ret == null` path as before.